The recurring-orders view types carry names that are both misspelled ("Reocurring") and wordy. Every member of the nested RecurringOrdersViewType enum repeats "ReocurringOrders", though the enum already lives inside RecurringOrdersViewModel. This makes the planning module's view-model code harder to read and search, and the typo keeps spreading as new code copies it. The view types should get short, correctly spelled member names that say only what distinguishes them: all, unrouted, routed and unassigned. Behaviour must not change: the same canned view configurations, filters and data queries apply to each view type as they do today.

This view model reads its ViewType in many places, and every check names a member of RecurringOrdersViewModel.RecurringOrdersViewType. The constructor defaults ViewType to AllReocurringOrders. The ViewType setter picks a canned view configuration for the unrouted, routed and unassigned types. The active-view-configuration getter repairs and filters configurations when the type is routed. RoutedViewConfigurationIsActive holds only for the "all" type with the routed key active. The restore-default handler chooses which default configuration to rebuild. PrepareViewConfigurationViewModelForEditing and BuildCannedViewConfiguration special-case routed and unassigned. The data query fetches unassigned orders through DataStore, or fetches unrouted and routed orders from Territory when one is set.

Nothing here is functionally wrong. The problem is naming. "Reocurring" is misspelled, and the "ReocurringOrders" suffix repeats what the enclosing type already says, so every comparison reads as a long, noisy line. The neighbouring names are already spelled correctly: UnroutedRecurringOrdersViewKey, GetRoutedRecurringOrderViewConfiguration and the ProjectResources titles. The enum members are the odd ones out.

I rename the members in place and update every reference. I don't add correctly named aliases alongside the old ones or mark the old ones obsolete. Aliases would leave two names for each value, and the misspelling would survive indefinitely. Since I have the whole solution, a clean rename is practical. The new members are All, Unrouted, Routed and Unassigneds. The plural in the last one is unclear to me, but every reference here has to match whatever the declaration in RecurringOrdersViewModel says, so I keep them consistent with it.

The risk is anything that refers to these members by string rather than by symbol, because the compiler won't catch it. I still need to check the XAML for x:Static references, converter parameters or DataTrigger values that spell out the old names. I also need to check whether ViewType is ever persisted or serialized by name, for example in saved layouts or grid settings. The canned configuration keys such as RoutedRecurringOrdersViewKey are separate constants and don't depend on the enum names, so saved view configurations keyed on them should probably be unaffected. The members should also keep their declaration order, so any stored numeric values keep mapping to the same view types.

Besides the enum declaration in RecurringOrdersViewModel, every other file that constructs or compares these view types needs the same rename. That probably includes the parent view model that sets ViewType on its child grids and any menu or tab code that selects a view. A build across the solution will flag the symbolic references. The string-based ones need a text search for "Reocurring".

Tests should pin the behaviour, not the names. A new instance should default to the "all" type. Setting ViewType to unrouted, routed or unassigned should each activate the matching canned configuration by its key or title. RoutedViewConfigurationIsActive should be true only under the "all" type with the routed key active. The data query should dispatch to the unassigned, unrouted or routed source for the corresponding type. Restoring defaults should rebuild the configuration that matches the current type.